The game's scripts can only be run inside the Unity editor, so nobody can play or check a game from a plain console or an automated test. I want the project to build as an ordinary program: it starts at the intro, takes typed commands (clicks, taps on tagged objects, waits, quit) and prints each frame. Tests should be able to drive it, for example checking that the intro gives way to the main menu after three seconds. Each new game must start from clean shared state.

regions2 is declared here as a plain class, while another file already declares `partial class regions2`. The compiler rejects a class where only some declarations are marked partial, so this one must be partial too. The same file opens with the whole block of shared static state. That block holds cash1 to cash3, ownerofattack, stopthefight, attackingregion, defendingregion, playerregioninfo, activityselector, playermovesleft and region1owner through region22owner, some with doc comments. regions has the same fields, some above Economy and the owner fields at the end of the class body. Its Economy summary also sits on playermovesleft, not on the method it describes.

My plan is to make both classes partial and move their static declarations into a part of their own. That gives each class one place that states the game's shared state, and the classes stay as they are. Economy's comment ends up on Economy, where it belongs. I considered leaving the fields where they are and only adding the keyword. That would build, but the state would stay scattered, with comments attached to the wrong members. Names, types and staticness must not change. There must be no initializers, because every owner must still start at 0. The new host saves each static field's first value and restores it for every new game, so these fields must stay non-readonly statics. The other regions2 part drops its SceneManagement and UI imports. I still need to check that nothing in it depends on them.

A test should pin the start of play. Level 0 shows first, is still showing after 2.8 seconds, and level 1 appears at 3 seconds with continue disabled when nothing is saved. Later tests should cover Economy paying one coin per owned region to owners 1 to 3, and a battle click lowering playermovesleft.